The main form's code is hard to read because several local names are confusing. Loop variables over the stored images are called `IMG`, the same name as the image property on each entry, so the code reads `IMG.IMG`. The radio-button loops use the vague name `smth`. The edit handler's local variable is named `frmEdit`, exactly like the form class it creates. I want these locals renamed to clear, descriptive names so the code is easier to follow and maintain. Nothing the user sees or gets should change.

Several methods on this form walk over `Images.Values`: the duplicate check when a file is added, the conversion loop that writes the `.ico` files, and the clear routine. Each of these names its loop variable `IMG`. `ImageData` also has a property called `IMG` that holds the bitmap, so the code reads `IMG.IMG.Dispose()` and `(Bitmap)IMG.IMG`. Next to these sit `IMG.FileName`, `IMG.TransColor` and `IMG.IconWidth`, where `IMG` is the whole entry. The same name means the record in one place and its picture in another, which is the main source of confusion.

Two other names add to it. The size-group logic loops over `grpSize.Controls` with a variable called `smth`, which says nothing about what it holds. In `btnEdit_Click` the local is declared as `frmEdit frmEdit = new frmEdit(...)`. C# accepts this, but later lines like `frmEdit.ShowDialog()` and `frmEdit.picMain.Image` read as if they were static members of the type.

The fix is to rename the locals and nothing else. The loop variable over stored images becomes `StoredImage`, so `StoredImage.IMG` clearly means the picture of a stored entry. The radio-button variable becomes `RadioItem`. The edit dialog instance becomes `ShowEdit`, and `new frmEdit(...)` still refers to the class. I could rename the `IMG` property on `ImageData` instead, since that is the other half of the clash. But that property is probably used elsewhere, for example through `NewImage.IMG`, and perhaps outside this file. That makes it a wider change than this cleanup needs. Renaming only the locals keeps the work inside these methods.

The risk in a rename like this is missing a use. In the conversion loop, the part of the body between the `FileStream` catch and the header writes still needs a look. If anything there refers to `IMG`, it must be renamed too. A leftover use would usually fail to compile. It would bind silently to something else only if another `IMG` were in scope, such as a field on the form, and I should check that no such member exists. The new names must also not clash with existing locals or members, such as `original`, `resized`, `fs`, `OutputDir` or `NewImage`. `StoredImage`, `RadioItem` and `ShowEdit` need checking against the form's designer fields as well. The existing comments stay accurate as they are, since they describe behaviour rather than the old names.

Behaviour must stay the same in every path. The duplicate check still compares lower-cased file names and disposes the new image on a match. The size logic still clears every radio button for mixed sizes, or checks the button whose `Tag` matches `IconSize`. The edit handler still passes a clone, swaps in `picMain.Image` on OK, and appends a thumbnail. The conversion still makes the stored bitmap transparent in place when `bTransColor` is set, resizes to `IconWidth` by `IconHeight`, and writes the header, directory, info header, XOR and AND data in that order. Clearing still detaches the list, clears the thumbnails, and disposes each stored image before emptying the dictionary.

There is probably no automated test around this form. The check is therefore a clean build plus a pass through each touched path. Add the same file twice to see the duplicate message. Select images with equal and mixed sizes to confirm the radio state. Edit an image and both accept and cancel. Convert a few images and confirm the `.ico` output matches what was produced before. Finally, clear the list. Byte-identical icon files would show the conversion loop was not disturbed.